Several overlay screens (credits, pause, the daily and daily-challenge reward popups, and the two forced tutorial prompts) react to every close, continue or go-on tap while their hide animation is playing. A quick double tap, or a tap followed by the back key, schedules the pop or push twice. That can pop the screen underneath, run the first upgrade twice, or stack two challenge transitions. Each screen should act on the first dismiss request only and ignore later ones until it is gone, so that impatient players cannot break the screen stack.

Each handler works the same way. CreditsState.OnBackTouch, PauseState.OnContinueTouch, ForcedBuyFirstUpgradeState.OnUpgradeTouch and ForcedShowChallengesState.OnChallengesTouch run RunHideGuiTweens and then add a DNTimer that pops, pops-and-forwards, or pushes after a delay. Nothing stops a second call while the timer is waiting, so each extra tap adds another timer and another stack operation. The two reward states already check `showed` in OnCloseTouch, but they never clear it, so that guard does nothing once the popup is up.

The fix that stays closest to the existing code is a latch in each state. In the reward states I clear `showed` inside the existing check. Elsewhere I add a private `hiding` flag that is set on the first call and skips the body after that. I prefer this to disabling the buttons, because the back key probably goes through these same handlers and a button flag would not cover it. It also avoids trying to cancel pending timers, which gives the framework nothing to track. The latch never needs resetting: the states that pop themselves are discarded. ForcedShowChallengesState stays on the stack under the transition, so after returning it ignores further taps. I think that is acceptable for a one-shot prompt, but I should check that it is not reused.

The tests should trigger dismissal twice and then assert the same outcome as with one tap. For credits and pause, I follow the tap with Back(). For the daily reward I use buttonOk plus Back(). For the challenge reward I tap close and ok, which presumably both reach OnCloseTouch. For the forced upgrade I double-tap, and the test should still land on MainMenuState. For the forced challenges prompt I double-tap, check that MainMenuToChallengesTransitionState is on top, pop it, and check that the prompt itself is back on top. That proves only one transition was pushed.